The user entity in the ACLs namespace and the user group each carry their own copy of the name property, with an identical backing field and change notification. The name should be handled once, shared by both, so it behaves the same everywhere without per-class boilerplate.

Today this class keeps a private _name field and overrides name. The setter compares the old and new value with Object.Equals and, only on a real change, stores the value and raises PropertyChanged with "name". UserGroup repeats exactly the same code. Because both use Overrides, the base type declares name as overridable or must-override. I need to check which. If it is must-override, the base needs a concrete implementation with the same equality check and notification before these overrides can go. If it already has one, the subclass copies only duplicate and shadow it, so I can simply delete them.

I'll drop the override and the field here and in UserGroup rather than keep thin pass-through overrides. I also need to confirm that nothing else in this file still reads _name directly. The ID setter, which also notifies translatedDocumentName, stays as it is. A test should pin down that setting name on a user or a group raises PropertyChanged once with "name", and raises nothing when the value is unchanged.